The "your applications" models cannot carry some data the mobile enrollment screens need. An application has no portfolio type or progress. A product has no product type, progress or agreement list. Saved applications should expose these so an application can be resumed with its products.

Today the application model in the YourApplications namespace exposes flags such as IsBundle and IsCrossSell beside its ApplicationId and Products. The product model exposes only Description, ProductName and ProductClass. The enrollment code being added elsewhere probably reads more than that from a saved application: its portfolio type and how far it has progressed, and for each product its type, its progress and the agreements the user has to accept. The local enrollment helper copies an application's Products into the selected product list when a workflow is resumed, so those fields must exist on the models. On the application I add PortfolioType and CurrentProgress. On the product I add ProductType, CurrentProgress and a List<string> of Agreements.

I use plain auto-properties without the NoInlining setter attribute that the existing members carry, because nothing visible requires it. Agreements may be null when the service omits it, so callers should guard against that. The mobile model gaining ProductType should hold the same kind of value. A test should deserialize a sample response and check that these fields are populated, and that a missing agreements list comes back null.